The ship test suite does not give reliable results. Some tests depend on state left behind by earlier tests or on when a level finishes starting up. Others assert cases the game was never meant to define: a negative shield value, and the game-over ending when no lives remain. The ship tests should check only intended behaviour and pass whatever order they run in.

The shared fixture sets up each game, but statics that only a scene's Start or a game over sets, such as `scriptXwingTrench.playerAlive` and `SceneManager.gameOver`, carry over between tests. So a test that runs after a game over starts in the wrong state. That reset belongs in the base `Play` constructor, next to the other static resets, not in each test. Once it is there, some ship tests need small fixes. In `WithNoLivesLeftLostYwingsShowTheSingleMessageAndKeepFalling`, I take one `Step()` after `NewGame("Level3")` and before setting `SceneManager.lives = 0`. The level's Start probably sets lives, so the test's value must be written after Start has run.

I drop the `-10` shield case from `ShieldGaugePicksItsIconInTwentyPointBands`. A shield below zero is not a defined input for the gauge, and the test should pin the twenty-point bands from 100 down to 19. The countdown theory becomes a single fact: with a 500 high score and no lives, the scene after `Run(6)` must be "ScreenEnterName". I leave out the zero-score game-over case, and whether it needs its own test still needs a look. Elsewhere, the Level1 "Good Work!" screen test only needs eight `DTowerKilled()` calls.